When offset tagging is requested in plan views, the label placer's offset behaviour is tied to a tangential-only notion, and the placement request is a mutable value that callers change in place after batching. The offset placement should be a general offset mode, and each request should stay fixed once built, so a sized copy cannot accidentally change the batched original.

Right now TagService picks LabelPlacer.Mode.TangentialOffset when wantOffset and isPlan are both true, and OnElement otherwise. Later, before calling LabelPlacer.PlaceAll, it copies each batch[index].Req into a local and assigns TagHalfW and TagHalfH from boxHalfW and boxHalfH. That only works because Request is a mutable struct. The placer side is changing in other files. The offset mode gets a more general name, and Request becomes an immutable record type with init-only properties. So this caller has to follow both changes or it will not compile.

The mode selection keeps the same condition: offset still applies only when wantOffset and isPlan are both true. Only the enum member changes. The existing comment about plan views still explains that gate, though I should check whether the word "tangential" in it still fits. For sizing, I'll use a with expression to build the request with the measured half-sizes. That leaves the stored Req untouched, so nothing depends on copy-versus-reference behaviour. Any other place that sets Request fields or names the old enum member probably needs the same update.

A test should check that sized requests carry the box half-sizes while batch[index].Req stays unchanged. It should also check that the offset mode is chosen only in plan views.